Several test drivers each read Mono's message box text through their own reflection on the private msgbox_text field. Two of them also build their own copy of the record filters' format-error text. This duplication should collapse into one shared reader so that the drivers stay consistent and are easier to maintain.

In this driver, the text of a box is read by reflecting on the msgbox_text field using Dialogs.Any. The driver then compares that text with s_formatError, a static string it computes by catching the FormatException message from int.Parse("x"). Another driver does the same with its own copy of formatError. The remaining drivers repeat the reflection call, with slightly different binding flags and null handling: some use ?. and some cast directly. I am moving all of this into one static helper, MessageBoxText, which provides Of(Form) and FormatError. Each driver then reads the box in the same way, and the two that skip the filters' error skip it in the same way. Passing the flags explicitly inside the helper is better than depending on each file's local Any alias.

The helper returns null when the field is missing, which fits the ?. style. Drivers that cast directly will no longer throw on an unexpected form; they will record null instead. The string comparison with != behaves the same as the earlier Equals check for strings. Tests should confirm that the filters' format error is still left out of the logs at log-in and that every other box text is still recorded under its step.